Several places need "the table's data items that have a column in a table panel": CSV export of table panels (header rows, data rows, and validation rows), the table drawing in print/PDF output, and formula recalculation. Each one repeats its own filter over the item definitions against the panel's column names, written slightly differently in each place. Since Init builds columns only for TextBox items, these places need to stay in agreement. I want a single definition of that set that every caller uses, so export, rendering and recalculation always walk the same columns.

Right now this file walks table panel columns in five places. CSV export does it three times: the header, the row output with its CSVPrefixWarning handling, and the validation pass that calls Validator.SetCurrentRow. Table printing does it twice: once to measure rowHeight and once to draw cells at cl.Size.Width. Every one of them is kv.Key.Table.Columns or tp.Table.Columns filtered by p.Columns.Contains(x.Name) or tp.Columns.Contains(x.Name). The other files have more copies. The formula recalculation filters against CurrentRow.Table.Columns or dtb.Columns. The panel's TableNewRow and row-copy code compare each item against dt.Columns inline.

The logic is right in every place, but it is duplicated. A future edit could drop the filter in one copy, and then r[dcol.Name] would fail on a non-TextBox item that has no DataColumn. My plan is a single internal ColumnItems property on DataTablePanel. It yields table.Columns where dt.Columns contains the name, and every site iterates it. I considered a static helper that takes the item table and the panel, but the panel already owns both the item table and dt, so the property is the natural place. The property filters lazily, so each enumeration checks against the current dt, just as the inline filters do now.

The result is the same as before. The panel's Columns returns dt.Columns, so p.Columns.Contains and dt.Columns.Contains are the same check. Order still follows the item table, which matters for CSV header and row alignment and for the x offsets in print. A test should export a panel that mixes TextBox and non-TextBox items and confirm that the header and row columns line up and skip the non-TextBox item. It should also print such a panel without errors.